In ToplinskiGubiciDefinirani, the local that holds the zone's ToplinskiGubitak is named pZGGrijanje. That name does not describe what it holds, which makes the check harder to read. Give it a name that matches its type and meaning, with behaviour left exactly as it is.

ToplinskiGubiciDefinirani(Zona) looks up the zone's ToplinskiGubitak through ToplinskiGubitakCollection.Instance.GetObjectByZone. It returns true when the object exists and its SumaHt() is greater than zero. The result is stored in a local called pZGGrijanje, and why it has that name is unclear, since nothing here is about heating. The lookup and the comparison are fine. Only the name gets in the way of reading the method. The same tidy-up is happening across the related ventilation collections, where names like prozracivanje1/prozracivanje2, izmjenjivaca2 and zraka become role-based ones.

I'll rename the local to tg, short for ToplinskiGubitak. I considered a longer descriptive name, but the method is tiny and the type sits right beside the declaration. The null check, the strict greater-than-zero test and the return paths stay untouched. The variable is method-local, so no callers need changes. Existing tests of the method should pass as they are. A test, if one exists, would cover a missing zone, zero SumaHt and positive SumaHt.